The CMap parser in the PDF font code does not handle single-code CID mappings declared with begincidchar/endcidchar, so fonts that use them lose their glyph mappings. It should handle them the same way as bfchar blocks, so text in such fonts decodes correctly.

Right now the operator switch knows beginbfrange, begincidrange and beginbfchar on the opening side and endbfchar on the closing side. A CMap that uses begincidchar/endcidchar falls through without being recognised, so its code-to-CID pairs never reach the Mapping. A cidchar block has the same pairwise layout as a bfchar block, a source code followed by its target. So I plan to add begincidchar next to the existing begin cases and route endcidchar into endbfchar, not write a separate handler.

In a cidchar block the target is a CID integer, not a hex string. The PDFFont branch of endbfchar casts parameters[i+1] to PDFString before calling HexStringToInt. For a number the cast yields null, so the object should go in uncast, and HexStringToInt probably needs to accept numbers as well; I'll check its signature. While in this file I'll also pass name.Content to CMapEncoding.Add rather than the PDFName itself. A test should parse a CMap with a cidchar block and check that each code maps to its integer CID.